UI test helpers for driving modal windows are scattered across per-area test helper classes. Otro, Movimiento and Anexos each carry their own versions of the window wrapper, the message reader, the descendant lookup and the button press. Tests in one area reach into another area's class just to open a dialog. The generic screen helpers should live in one shared place so every test suite uses the same behaviour.

The cambio-de-factura test currently opens the "Cambio de factura en póliza" screen through Otro.EnVentana<CambioDeFacturaEnPoliza>. That helper takes an action that triggers the window and a callback that receives the typed form. Other suites call Movimiento.EnVentana, Movimiento.Descendiente, Otro.Mensaje or Anexos.Pulsar for the same kind of job. The estimado anual test, for example, mixes Movimiento and Anexos just to press a button and pick a policy. These are generic window operations, not domain ones, so I'm moving them onto Pantallas, which already holds Abrir, Control and Herramienta. Keeping area-specific copies would let them drift apart.

In this file I only switch both EnVentana calls to Pantallas.EnVentana. The callbacks and the assertions on plFactura and NuevaFactura stay as they are. Domain helpers such as Otro.Poliza, Otro.Elegir and Movimiento.Elegir stay where they are. The shared EnVentana must still support nesting, since the floating-liquidation test calls it inside another EnVentana callback. I still need to check that no other callers of the old helpers remain. The existing tests passing unchanged is the check.